Third-person and AI falls never take damage when the fall timer comes to rest exactly at the default fall threshold. Only a threshold tweaked to an odd value makes them work. Also, MovePlayer toward a raised point never arrives, because height counts toward the distance. Fall damage should apply at the default threshold, and scripted walks should end on level ground.

In the jumping branch, the long-fall state is entered only when fallingTimer is strictly greater than fallTimeThreshold. That branch is where the timer keeps growing and the landing sound is armed. If the timer has stopped at a value equal to the threshold, the branch never runs. The test scenes worked around this by setting the threshold to 0.21f, so the timer could not land exactly on it. I'll change the check to >= in the TPS, FPS and AI animation scripts, then drop that workaround so the tests use the default threshold. The edge case is the timer equal to the threshold, which must now count as falling.

In MovePlayer, the direction is flattened (y set to 0) before the angle is computed, but the distance is still Vector3.Distance between the full positions. A target even slightly raised can keep the distance above minDistance, so the arrival break never fires. Using direction.magnitude keeps both tests on the same flattened vector. The tests should walk to a raised point in FPS and TPS, check that TPS stops with zero inputMoveDirection, and check fall damage for the player and an AI at the default threshold.